The mobile login and permission code has fallen out of step with the shared model enums. It still uses old member names for the login style and for the sales-task-analysis special right, so the business layer no longer matches the model project. It should follow the model's current names while keeping the same device mapping and module behaviour.

Right now the login handler sets a LoginStyle from deviceType. It starts from LoginStyle.None, uses AppAdr for "1" and AppPad for "3", then passes the value to UserLoginProcess.AppUserLogin. Later, the "SalesTaskAnalyze" module is added for admins, or when the specialRight dictionary has a true entry keyed by RightModuleSpecialType.TaskAnalyze.ToString(). The model enums have been reworked around these names, and related code has been renamed to match. The bulletin-board code now uses CrmBizObjectType.Bbs and the new BbsRightType names, and the task and schedule code now uses MyTaskOper and ScheduleOper. This file has to follow.

I'll point the references at LoginStyle.NULL, LoginStyle.Android, LoginStyle.APP and RightModuleSpecialType.ViewSalesTaskAnalyze. I'm not keeping aliases, because the model is the one place these names should live.

Two things need care. First, the specialRight lookup uses the enum member's ToString() as its key. After the rename, whatever fills that dictionary must use the same new name. Otherwise non-admin users silently lose "SalesTaskAnalyze", with no compile error to catch it. Second, the deviceType "3" path now passes APP rather than a pad-specific value. I still need to check how AppUserLogin's multi-device check treats APP, so that pad logins keep working.

A test should pin down three things. Android and pad logins reach AppUserLogin with the expected style. Any other deviceType passes NULL. A non-admin user with the sales-task-analysis special right set to true still gets the module.